The mini-game settings popup is out of step with the games. Its sections show and write word-app options: translations, word building, show-all-words. The card games, checkers, dots and boxes and ludo read different things: forced captures, autocomplete, auto-move, the four-to-win rule and the card look. Flipping a switch in the popup therefore does nothing in the game, and a stored game option never shows in the popup. The popup also fills its title, description and pictures from data that no longer describes these games. Each section should show the current value of the option its game really uses, and changing it should take effect in that game.

Today the popup's setup routine fills the title and description through I2 localization keys. It builds the description key by appending "_DESC" to `gameInfo.meta.titleTid`. It takes the icon, mask and random graphic icon from `gameInfo.meta`. It then switches on the integer `gameInfo.meta.gameId` against `GameType` values. Each case reads a word-app setting: `CardLookGameSettings` on `GeneralSettings.Manager`, `EnableDotsBoxesWordBuilding`, `FreecellAutoMove`, `Checkers.Settings.Manager.ShowTranslation` and `Ludo.Settings.Manager.BasicAutocomplete`. The four card-look option handlers write back into `GeneralSettings.Manager`.

The games read other things. Checkers looks up a "checkers_takesForced" PlayerPrefs key, and FreeCell's `SolitaireManager` reads "freecell_automove". So the popup reflects values that no game consults, and whatever a game consults is never surfaced. The cause is two separate stores with no bridge between them. I want a single store that both sides use, so I'm putting the options on one `MinigameSettings.Instance`: `SolitaireUseModernLook`, `FreecellUseModernLook`, `FreecellAutoMove`, `DotsBoxesAutocomplete`, `CheckersTakesForced` and `LudoFourToWin`. The games then read the same properties the popup writes. That means changing the checkers test and `SolitaireManager` to go through it instead of PlayerPrefs.

One alternative is to keep the popup on `GeneralSettings.Manager` and make the games read from there. That keeps the meaning mismatch, though: "show translation" is not "takes forced", and "only show words with translations" is not a card look. Renaming old fields to mean something else would be worse than naming each option after what it does.

The game identity also changes. These games are identified by string ids, so the switch moves to `gameInfo.id` with "solitaire", "dotsBoxes", "freecell", "dama" and "ludo". Title and description come from `gameInfo.title` and `gameInfo.description` via `GetValutaAppropriata()`. Icon and graphics come straight off `gameInfo`. The comment about the "_DESC" suffix then no longer describes what happens, so it should go or be reworded. The card-look pairs map cleanly: option 1 is the classic look (the flag is false) and option 2 is the modern look (true). The same mapping applies when a section opens and when a button is pressed.

The toggles need somewhere to write. Today this class only sets them with `SetStatus(..., false, false)`, which reflects the stored value without side effects. I'm adding `OnCheckersToggled`, `OnDotsBoxesToggled`, `OnFreecellAutoMoveToggled` and `OnLudoToggled` so each switch's change lands in the store. The scene builder still needs a look to confirm these are wired to the toggles' change events. Several edge cases remain unchanged:
- An id outside the five cases leaves `currentContent` null, and the layout step after the switch throws, as the existing comment says. The ids must match the game data exactly, including case.
- An empty `graphicIconsSingle` still makes the random index invalid.
- `MinigameSettings.Instance` has to exist before the popup opens.

A test should pin several behaviours:
- Setting `CheckersTakesForced` on the store, as the checkers test now does, changes how the dama game treats captures.
- `FreecellAutoMove` true makes `GetAutoPlaceAfterMove` return `Automatic`, and false makes it return `Manual`.
- Opening the popup for each id shows the stored value in the right section and hides the others.
- Pressing card-look option 1 or option 2 flips the stored flag and the two selected markers together.
- Invoking each toggle handler changes what the matching game reads on its next start.